Goods names looked up by ID come back as plain text. Callers that want the name shown in its quality colour in NGUI labels have no simple way to ask for that. A colour-wrapped option is wanted, and existing callers must keep getting the plain name.

Right now GetGoodsNameByID fetches the GoodVO from ConfigVO<GoodVO> and returns vo.Title, or an empty string when the row or the title is missing. Any caller that wants the quality colour probably has to fetch the VO again and wrap the text itself. Some of the element-heart code being reworked alongside this probably needs exactly that. I'll add an optional bool color parameter that defaults to false. Existing call sites then compile unchanged and still get the bare title. When color is true, the title is passed through Global.GetColorStringForNGUIText with vo.GoodsColor. That needs a using for AldaRix.GameEngine.Logic. I'm reusing that helper instead of building colour tags here, so the formatting stays consistent with the rest of the UI.

The missing-data path has to stay as it is. When color is true and the VO or the title is null, the result must still be an empty string, not a colour-wrapped empty string. A test should pin down three things: color=false still returns the raw title, color=true returns exactly what GetColorStringForNGUIText gives for that GoodsColor, and an unknown ID returns an empty string either way.